Two kitchen play tests check behaviour too loosely. The patty "ready" shake passes if the patty's scale differs from one at all at a single moment, so a barely visible wobble counts. A badly timed sample could also miss a real shake. The juice test only checks that the glass is eventually deactivated, never that it first moves away. Both checks should confirm what the player actually sees.

Right now the patty test waits 0.3 seconds after ReadySound starts and asserts that the RoundPatty(Clone) localScale is not exactly Vector3.one. That proves almost nothing, because any tiny deviation passes. If the oscillation happens to cross one at that instant, the test fails even though the shake works. I'd rather not pin an exact scale at a fixed time, since frame timing makes that brittle. Instead I'll sample ten times at 0.03-second steps and keep the largest magnitude of localScale minus Vector3.one. Then I require it to exceed 0.1, so the shake has to be clearly visible at some point in the window.

For the juice glass, I'll split the existing 3-second wait into 1.6 and 1.4 seconds, keeping the total the same. At the split I'll assert that Glass sits at (0, -6, 0), and after the full time that it is inactive. This pins the exit motion, not just the disappearance. It probably depends on the game code moving the glass to that point, so I need to check the motion reaches it by 1.6 seconds. I also need to check whether the Vector3 equality the assert uses is exact or approximate.